When the bag's equip request is refused for the bag's own reasons, such as a full bag or another machine already out, the player sees no words at all. Only the hand's refusals are shown. The bag's refusals should also appear on the bag's notice while the bag is open.

Today the Game's WireBagEquip hooks EquipRequested straight to BagRequests.EquipPressed and ignores what it returns. The only feedback path is _player.Refused, which covers the hand's refusals, like a weapon that cannot be wielded, and routes them to _inventory.Refuse. So when EquipPressed turns the item down for a bag-side reason, its line is dropped. I will keep the verdict and call _inventory.Say when it is not Done and has a non-empty Line. That leaves the hand's refusals to the existing Refused path. I also skip the call when the notice already holds the same line, so nothing says it twice. Putting the check in the wiring means EquipPressed does not have to know about the screen.

The test extends the existing musket case. A car is equipped with MountInUse set, a second car sits in the bag, and EquipRequested is invoked with that second car. The test asserts that the bag's Notice line equals BagRequests.MountOut. The main-hand state is already checked earlier in the test.